A comment in the mod dependency auto-fill engine, above SettingsChanged, points to an "issue 10" reference. That number means nothing to someone reading the code on its own. The comment should stand alone and keep its explanation: the launch-check memory and activation plan live with the inspection.

SettingsChanged in ModDependencyAutoFillEngine only forwards to the static ModDependencyInspection.SettingsChanged. The comment above it explains why: the launch-check memory and the activation plan belong to the inspection, not to the engine. That part is useful. The trailing "(issue 10)" is not. It refers to a tracker or list that a reader of the file cannot resolve, and it will go stale. I am dropping just that parenthetical and keeping the sentence that explains the delegation.

I considered rewording the whole comment, but the existing wording is already accurate, and the delegation shows the ownership it describes. Neither the behaviour nor any signature changes. The Fingerprint forwarder below and the IndexLookups clearing above stay exactly as they are. Since only a comment changes, there is nothing for a test to pin down. A compile is enough. Other comments in the project may carry similar issue numbers, which I would probably check separately.